Code that turns inline editing on or off for a grid view is written two different ways. Across the master screens and the client-selection panels, some code passes the view into a static helper on MyTableViewEx, and some calls methods on the view itself. That makes the calls hard to find and easy to get wrong. The fee client charges screen and the other grid screens should instead start and cancel inline editing with a method called on the view itself. Behaviour must stay the same: add, edit, cancel, and the open-ended slab check should work exactly as they do now.

Today this screen passes dgvFeeClientChargesView into MyTableViewEx.BeginEdit or MyTableViewEx.CancelEdit in five places. Adding a slab calls BeginEdit in both branches. On an empty grid, it sets FocusedRowHandle to 0 and then calls BeginEdit before AddNewRow. On a grid that already has rows, it calls ShowEditor on nFromHoldValue and then BeginEdit before AddNewEmptyRow. Editing calls BeginEdit after AllowEditingColumns. mCancelSelected calls CancelEdit before it resets the buttons and reloads. The validation path also calls CancelEdit and returns when the edited item's dToDate, formatted with DateFormatString, equals MyConstants.InvalidDate. The other screens and the UDS panels follow the same pattern with their own views.

I want each call to become an instance-style method on the view: BeginEditExtended and CancelEditExtended. I am not reusing the plain BeginEdit or CancelEdit names. If the view type probably already has members with those names, an extension method with the same name would never be picked, and the code would quietly call the view's own method. That would lose whatever the helper does to switch inline editing on and off. The new methods must do exactly what the static helpers did, so this is only a change in how the code is written. I keep every call where it is now. Inline editing must be on before AddNewRow or AddNewEmptyRow runs, or the new row cannot be typed into, so BeginEditExtended stays ahead of both.

Every other caller of the static helpers needs the same update. That covers the client-selection and UDS panels, the POA CM grid, the un-freeze ISIN grid, and the promoter ISIN grid. I still need to check whether the old helpers should be removed or kept as wrappers. A test should cover these cases:
- adding on an empty grid gives an editable first row;
- adding on a grid that already has rows still seeds dFromDate with MinDate and dToDate with InvalidDate;
- edit and cancel switch editing on and off as before;
- a slab whose To Date is still InvalidDate cancels the edit and returns without going further.